The generated business objects have drifted out of step with the DataAccess layer they call and with each other. Callers still treat connection names as esConnectionElement values, use stale argument names for the group-copy and performance-log helpers, and expect an ArrayList or array back. The ZoneRule query object still casts es2 through an `as` before setting the connection name, which no other query object does. All these callers should match the current DataAccess signatures and follow one consistent pattern, so the layer builds cleanly and connection routing cannot silently fail.

In the ZoneRule query object, the constructor, ReadWriteDb, ReadOnlyForceDb, ForceDataBaseGroup and ForceSQL1CAREWHENUSED all set the connection name through `(this.es2 as esDynamicQuerySerializable).Connection.Name`. The QuoteNotes query object sets `this.es2.Connection.Name` directly, so the cast is probably redundant. It is also a poor guard. If es2 were ever not that type, the `as` would return null and fail with a NullReferenceException at runtime instead of a compile error. Each method passes its own method-name string and the right SessionData constant (SQL1RO, SQL1, SQL1RO_Force, or group 0 for ForceSQL1CAREWHENUSED), and I keep all of those exactly as they are.

I drop the cast and write to `this.es2.Connection.Name` directly, matching the other query objects. The alternative, a hard cast, would still hide the type relationship and keep this file different from the rest. Because GetSqlConnName returns a string now, the assignment goes straight into Connection.Name. The same mismatch exists elsewhere. The QuoteNotes entity, collection and query declare their locals as esConnectionElement, so those become string. IfCommonSavetoOtherGroupNumbers callers use old named arguments (dataSetname, currentGroup) and typed results (ArrayList, int[]). They need savingToTableName and databaseGroup, and `var` or a collection type with Count. ScanEvent's DatabasePerformanceLogger call needs dataSetName, startTime and endTime, and its System.Collections using goes away once ArrayList is gone. Other generated objects probably share these patterns and still need a look.

Edge cases are few. The ZoneRule change alters no runtime values as long as es2 already has that type, and the compiler will confirm it once the cast is gone. A test should construct the ZoneRule query and call each method, then check that Connection.Name equals what GetSqlConnName returns for that constant and group. It should check ForceSQL1CAREWHENUSED in particular, since it always passes group 0 and ignores forceDatabaseGroup.